The UI reaches mail functionality by casting each config's Watchdog to IMailSender: in the mail-configuration click handler, when building the per-machine mail sender dictionary, and in the MailSettings getter and setter. A watchdog that lacks mail support is only caught at run time as an InvalidCastException. Mail capability should instead be guaranteed by the watchdog's type, so the compiler catches it. While here, a key variable that holds the "UI" key but is named as if it were a machine key should be renamed, because the name misleads readers.

Every place that needs mail behaviour casts with (IMailSender) on a Watchdog: the m_Mn_ConfigureMail_Click handler passes the localhost watchdog to MailFormForGrid, the dictionary builder adds each machine's watchdog, and the MailSettings property reads and writes through m_Watchdog. The comments beside two of these casts admit that they throw when the cast fails. That is a contract enforced only at run time. The watchdog type should carry mail capability itself, probably by having its interface include IMailSender. I still need to confirm where that type is declared and that every implementation really provides MailSettings. Once it does, the casts go, along with the comments warning about InvalidCastException.

I prefer this to checking with "as" or "is" at each call site. A null check only moves the failure around, and MailFormForGrid and the dictionary would still need some fallback that has no sensible meaning. The compiler should refuse a watchdog that cannot send mail.

In the same handlers, the variable holding rootKey.Open("UI") is called machineKey, while the key actually opened per machine is configKey. I'll rename it to uiKey in both the add and delete paths. The opening order and the innermost-first close order stay as they are. A test should show that MailSettings round-trips through a watchdog with no cast, and that the mail dialog and sender dictionary accept every configured machine. Separately, a nearby comment says pressing Enter keeps automatic restart on. The default button is Button2, which is No, so Enter actually switches restart off, and the comment should say so.